The shared game framework's helpers now use the TORVORO prefix: logging, localisation, threading, utilities and dialog button types. Some panels have new names too, and the panel that holds the free coin claim is now DiamondsGUI. The tutorial controller still calls the old RGS names and MoneyGUI, so it no longer builds with the rest of the project. It needs to use the current names and behave exactly as before. That covers the same steps, waits, toasts, the free-money claim and the teleport dialog, so new players still get a working tutorial.

The tutorial controller uses the framework's static helpers everywhere. It logs through RGS.d and RGS.w and schedules delayed callbacks with RGSThread.onPostStart against RGS.instance(). It builds toast text with RGSLoc.Get and RGSUtils.emptyString, and the teleport step's dialog delegate is typed with RGSDialogButtonType. The framework now exposes these as TORVORO, TORVOROThread, TORVOROLoc, TORVOROUtils and TORVORODialogButtonType, and other screens such as SettingsMainGUI, CityGUI, UserPlayerGUI and NewLevelPanelUI already call them by those names. So the controller is probably the only thing still holding the old ones. Until it catches up the project probably won't compile, and the tutorial won't run at all.

The second problem is the panel rename. Tutorial step 14 opens the money screen and calls onClaimFreeMoney on MoneyGUI.create(). In CityGUI, openMoney now hands back a DiamondsGUI, while openDiamonds and openPills hand back GemsGUI. The coin panel the tutorial wants is therefore DiamondsGUI, not GemsGUI, even though "diamonds" reads like the gem screen. I'll point step 14 at DiamondsGUI.create().onClaimFreeMoney(). That method name stays as it is, but I should confirm DiamondsGUI really exposes it with the same behaviour.

I could add thin RGS wrapper classes that forward to TORVORO and leave this file alone. I don't want that, because the other screens already moved over directly and a second set of names would keep both alive with no end date. A straight rename keeps the file consistent with its neighbours. Some old names still appear elsewhere, such as RGSShareInterface as a base class and RGSExportImportScript. I'm only touching what this file uses, so whether those move later is a separate question.

Nothing about timing or order should shift. In executeStep the step's action still runs before the wait check. A null tutorialCoords still logs a warning and finishes the tutorial. The delayed callback still resets waitingTimer to 0 before looking up the next step, so a step shown after a delay starts with no pending wait. The Fox purchase step keeps its 2200 ms wait and its 2000 ms toast-hide callback. The free-money step keeps addWaitTimer(1300). The empty-string prefix on the digger name toast stays too, just read from TORVOROUtils. The localisation key "diggerui_unlocked_new_digger" is unchanged, so the text shown doesn't change.

One spot needs care. The teleport step passes an anonymous delegate into openChooseMap().setDelegate, and its second parameter must match the type that setDelegate now expects. If I rename the log calls but miss that parameter type, the delegate won't convert. It has to become TORVORODialogButtonType, the same type CityGUI's delegates now use. The _getCorrectLocalPositionFrom logging and finishTutorial logging only swap the class name.

To check the work, the project has to build with no remaining RGS references in this file. After that, a play-through should confirm a few things. The tutorial should reach step 14 and actually open the coin panel and claim the free coins. The toast after buying the digger should appear and hide after its delay. Step 28's choose-map dialog should close back to the city. The final step should still mark the tutorial done, so showTutorialFor doesn't show it again. A test that walks the steps should fix those points and the order of waits, so a later rename can't quietly break the flow.